In the explosion damage loop of the Explosive roadblock, the local that holds the damage applied to each character is called `status`. That name hides what it holds. Rename it so the damage calculation reads clearly, with no change to gameplay.

Inside the loop, `status` gets its value in one of two ways. When `damage` is at most 1, it is a fraction of `item.lifeMax`. Otherwise it is a flat `damage`. Either way it is scaled by `(1f - scale)` for distance. For the hero, it is then multiplied by `heroDamageScale`, and the hero is skipped entirely when that scale is zero. The value is passed to `item.TakeDamage` before `item.Freeze(FreezeTime)`. Nothing about it is a status, so a reader has to trace the code to learn it is a damage amount. I'll call it `hitDamage`, which matches the per-hit meaning and avoids clashing with the `damage` field.

This is only a rename. Every branch, the hero-scale `continue`, and the `TakeDamage` arguments stay the same. The related files get the same kind of renaming at the same time. No test should see a difference. The only thing to confirm is that it still compiles and that explosion damage and freeze behave the same as before.